The AxBIDISPLib wrapper, AxBIDisp, reaches into System.Windows.Forms.AxHost directly for color conversion, picture conversion and the event connection cookie. The other ActiveX wrappers in the project are being moved onto a shared substitute host type. This one still depends on the real WinForms host, so the controls are hosted two different ways. We want AxBIDisp to go through the same host abstraction as the rest, with property and event behavior unchanged.

The wrapper already uses the short name AxHost for its exception checks, for example AxHost.InvalidActiveXStateException with AxHost.ActiveXInvokeKind. Inside namespace AxBIDISPLib that name resolves through the `using System.Windows.Forms` import. A few places also spell out the full System.Windows.Forms.AxHost path: the BorderColor setter calls GetOleColorFromColor, the Picture getter and setter call GetPictureFromIPicture and GetIPictureFromPicture, and the sink setup constructs ConnectionPointCookie. Because of those hard-coded paths, a simple alias would not redirect everything.

The new wrappers for AxBITIFFLib, AxZenteNix and AxBIBRQRLib each declare `using AxHost = Stubs.AxHost;`, so I'm following that pattern. I add the alias after the existing `using System.ComponentModel;` and shorten each fully qualified reference to plain AxHost. Every AxHost mention in this file then resolves to Stubs.AxHost. That is less churn than editing the base class and all nested type names by hand. The alias and the wildcard import sit side by side, so I expect the alias to win for the name AxHost without causing ambiguity, but I should confirm it compiles cleanly. Stubs.AxHost also has to expose everything used here: GetOleColorFromColor, GetPictureFromIPicture, GetIPictureFromPicture, ConnectionPointCookie, InvalidActiveXStateException and ActiveXInvokeKind. Parts of the file I'm not touching may reference other members, so those still need a look.

A test should show that no reference to System.Windows.Forms.AxHost remains in the wrapper. It should also pin down that the conversions for BorderColor and Picture go through the substitute and round-trip as before. Finally, it should confirm that CreateSink still swallows any failure while building the cookie.